Several connection and printing flows on this view model fail silently or hang. When a server call keeps returning nothing, the retry loops can spin with no back-off, and the user never learns the connection failed. Some failures show an alert but the flow keeps going anyway, one outer handler swallows exceptions without telling anyone, and server-reported errors get a different alert behaviour from connection errors. Printing also breaks for printers that are not on a network interface. Users should always get a clear failure message, and the flows should stop or back off instead of stalling.

The retry loops in this view model share one shape. Each attempt makes a request, and if the result meets the success condition it handles the response and breaks out. An exception is logged, `retryCount` is incremented and `StatusMessage` is updated. The gap is the case where the success condition is false. There is no else branch, so `retryCount` never moves and nothing waits. The loop re-requests right away and probably never ends if the server keeps answering the same way. In the first group of loops the catch block also increments without any delay, so repeated exceptions hammer the endpoint. The two loops near the end do wait one second in their catch, but they give no feedback once the retries run out. In every case the user only sees a "Maximum retry limit reached" log warning and a status string.

I'll give each of these loops the same failure handling. A non-success response now counts as an attempt, just like an exception. After incrementing, if `retryCount > maxRetries` I show the "ErrorConnectionFailed" alert. Otherwise I wait one second before trying again. I'm putting this inline in each catch and each new else branch instead of pulling it into a helper. The surrounding loops are already written out in full one by one, and a local change keeps each one easy to compare with its neighbours. I need to check each loop's bound, though. The alert fires only when the count goes past `maxRetries`. If a loop runs `while (retryCount < maxRetries)`, it would exit before that happens and the alert would never show. The condition and the loop bound have to agree.

There are two smaller flow fixes. In the block that sets `StatusMessage` to "Failed" and alerts "ErrorConnectionFailed", execution currently falls through to a two-second delay and whatever follows. After telling the user the connection failed, it should `return`. The outer handler near the top, the one that calls `SendTrackNavigateAnlytics`, catches `Exception`, waits 300 ms and discards the exception. I'll keep the delay but also surface `e.Message` through `ShowAlert`, so an unexpected failure is no longer invisible.

Server-side errors (`errorRs.success == false`) are shown with `false` as the third `ShowAlert` argument. Every connection-failure alert passes `true`. I'm not certain what that flag drives, but the user probably expects the same follow-up after any fatal error. So those alerts should pass `true` too, and each still returns right after.

On printing, `int.Parse(defPrinter.Port)` runs for every default printer. A printer on a non-IP interface likely has an empty or meaningless port, so the parse throws and printing aborts. The port only matters when `printerInterface == (int)PrinterInterface.IP`. For any other interface it can be 0. I should check that the non-IP print path really ignores the port before relying on 0.

For tests, I'd stub the request to keep returning a non-success result and assert four things: the loop stops, `retryCount` advances, a one-second delay happens between attempts, and exactly one connection-failure alert appears once the limit is exceeded. The same scenario driven by exceptions should behave the same way. A success on the first try should show no alert. The early-failure path should not reach the following delay. A non-IP printer with an empty port should print without throwing, and an IP printer should still use its parsed port.